Once the exit vector is set, the void jump's SpinningDown and ApproachingDestination states are still ticked on the physics step. Their timers push the ship and start the jump, and they should advance once per rendered frame instead, with no double-ticking.

Right now FixedUpdate calls activeState.UpdateState() every physics step, whatever the state. Its summary even says that SpinningDown and ApproachingDestination are ticked there, and that their timers push the ship and trigger the jump. I want those two phases to run once a frame, so they must stop advancing on the fixed step. I gate on IsExitVectorSet() rather than checking the state type, probably because the exit vector is what marks entry into those phases. I still need to confirm that no other state runs with the vector set. FixedUpdate returns early when the vector is set, and a new Update ticks only in that case. The two paths exclude each other, so a state never gets ticked twice in one frame.

The owner of this object must now call Update every frame, and I still need to check that caller. Without that call the spin-down and approach would stall. The state timers probably read a delta time, and I should check they use the per-frame value. The summaries must be rewritten to match the new behaviour. A test should pin down that with the exit vector set, FixedUpdate does not touch the state and Update ticks it exactly once. With the vector unset, the reverse should hold.